Copying one lane into another through AddChild does not treat all fields the same way. Gradient, Width, ProportionThatTurn and the other value fields take the source's value. ID, Name and Description are instead passed through their own AddChild, so they do not end up as a plain copy of the source. This applies to every lane version class (Lane2 through Lane6). A copied lane should carry the same ID, Name and Description as its source, just like the other fields. Separately, default setup in the lane constructors should use the intended per-field initialization routine.

In Lane3, AddChild casts the source to Lane3 and then copies most value nodes with CopyFrom. The first three, _ID, _Name and _Description, instead call AddChild on the node itself. That asks each node to attach or merge the other node as a hierarchy child, which is probably not a value copy. A lane built through this path likely has identity fields that don't match its source, or that depend on whatever the node's own AddChild does. The fix is to call CopyFrom for those three as well, so every field in the method follows one rule. Lane2, Lane4, Lane5 and Lane6 have the same three lines and need the same edit. Lane6 also has a Netcon field, and I should check how it is copied, since Netcon handles its own defaults.

The constructor under SetDefaults calls UtilDataModel.ApplyDefaults on each value node. I'm moving those calls to InitializeFieldValue, which is the per-field initializer I want all lane classes to share, and I'm making the change the same way in each version. Whether the two routines behave exactly alike for every node type still needs a look in UtilDataModel before I rely on that. The set of fields stays the same: AnalysisSetDataGroup still gets nothing, and when SetDefaults is False the nodes are still left unset for XML loading.

A test should build a source lane with distinct ID, Name and Description values, then call AddChild on a fresh lane. It should check that those three fields match the source just as Gradient and Width do. It should also repeat the copy to show that the values are replaced rather than piled up. A second test should check that constructing with SetDefaults True still gives the expected initial values, and that False leaves them unset.